When the Excel export of the sales report fails for any reason, such as a line item with a null unit price or count, the user still gets a download called Sale.xlsx. That file is empty and not a valid spreadsheet, and nothing tells the user the export failed or why. It looks like a broken file rather than an error. Instead, a failed export should send the user back to the sales report page with the same filters still applied and the error message shown there, and no file should be downloaded.

Right now the Excel action creates an empty MemoryStream first so there is always something to return. A bare catch swallows every exception thrown while the data is queried and the workbook is built. Execution then falls through to return File(ms, "application/ms-excel", "Sale.xlsx") with whatever is in ms, which after a failure is probably the empty stream. One known trigger is the per-row Price calculation: Convert.ToDecimal on DocumentDtl_UnitPrice or Convert.ToInt32 on DocumentDtl_Count throws on a null value. The user only sees a bad file.

The fix is for the catch to capture the exception, put its message in TempData["Error"], and redirect to Index. I append Request.Url.Query so the report reopens with the same filter parameters. Excel and Index appear to share those parameter names, though I should confirm Index binds them the same way. To return a redirect from one path and a file from the other, the return type has to widen from FileResult to ActionResult. I'm choosing a redirect over returning the view directly because the Index page presumably already builds its own model and filter lists, and TempData survives exactly one redirect. I still need to check that the Index view, or the layout, actually renders TempData["Error"]. If it doesn't, the message disappears silently.

The doc comment and the inline comments that mention the empty-stream fallback must be updated so they describe the new behaviour. A test should check two things. First, a row with a null count or price should produce a redirect to Index that keeps the original query string and sets TempData["Error"]. Second, a successful export should still return a file named Sale.xlsx with the same content type.